Uploading a flat content binary through this data manager sends an empty file list, even though the constructor is given a filename and size. The upload info should describe that file, with its name and size, so the server knows what is being uploaded.

Right now the constructor creates `_uploadFileInfo` as an empty list and stores `filename` and `size` in `_filename` and `_filesize`. Nothing in this class ever adds to the list, and the doc comment says as much: the list stays empty unless the XML class fills it. So the file the caller names never shows up in the upload metadata. That is the cause of the empty list. The object is built for exactly one file, so the simplest fix is to add one `UploadFileInfo` entry built from `_filename` and `_filesize` right in the constructor, after the fields are set. I prefer this over filling the list later in `Create()` because the data is already known at construction, and putting it there would risk adding duplicates if `Create` runs more than once.

I'll also update the doc comment so it says the list holds the single file. It still needs a look whether the XML class or other code adds entries of its own, which would now lead to a double entry. A test should build the manager with a known name and size and check that the upload info contains exactly one entry with those values.